The service installer always exits with code 0. It does this even when installing or uninstalling the service throws, so scripts and setup tools calling it cannot tell whether the job worked. A failed install can also leave the service half-registered. The tool should still close without showing a window, but a failed install or uninstall should end with a nonzero exit code, and a failed install should be undone first. The action argument should match case-insensitively regardless of the machine's culture.

Right now App_Startup reads the action and the path, lowercases the action with ToLower, calls InstallWindowsService or UninstallWindowsService, and then calls Current.Shutdown() with no code. An exception from either helper goes straight out of the startup handler. I don't know for sure what the WPF host does with that, but the caller probably gets a crash instead of a clear result. Inside InstallWindowsService, if installer.Install throws, Commit never runs and nothing cleans up the partial install. ToLower also depends on the current culture, so under a culture with special casing rules, such as Turkish dotted and dotless i, "INSTALL" might not match "install". I switch to ToLowerInvariant.

I'll keep all the exit handling in one place. I'll wrap the switch in a try/catch, set a local exitCode to 1 when it fails, and always finish with Current.Shutdown(exitCode). That way the no-window rule holds on every path, and a missing or unknown action still exits with 0. In the installer, I'll catch around Install only, call installer.Rollback(null), and rethrow so the outer handler still reports the failure. A Commit failure is left as it is and still maps to exit code 1. One risk is that Rollback can throw too; that also ends up as code 1, but it replaces the original exception. Tests should check three things: exit code 1 when the service path is bad, exit code 0 for an unknown action, and that "INSTALL" is matched under a Turkish culture.